The generated IL2CPP wrapper classes, such as AchievementText, UltimateJacksonTurn, GardenUI and AchievementMenu, are cluttered with casts that do nothing. There are double casts of `this` and of field values to `Il2CppObjectBase`, `(void*)` steps before `byte*`, and `(void**)null` arguments. The files are also inconsistent with each other: GardenUI already passes `this` without casts while others do not. This makes the wrappers hard to read and review. I want these wrappers written in a plain, uniform style. Every field accessor, method call and constructor must behave exactly as it does today.

Right now every instance field accessor in AchievementText gets the native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. Some call sites go through `(object)` first. The getters then turn the resulting `IntPtr` into a `byte*` by way of `(void*)`. The reference setters (Instance, t1, t2) pass `(Il2CppObjectBase)(object)value` to `Il2CppObjectBaseToPtr` before the write barrier or the static set. Awake, Update, GetIngameText and the constructor pass `(void**)null` as the argument array to `il2cpp_runtime_invoke`. None of these casts changes a value. `this` is a MonoBehaviour wrapper and so already an `Il2CppObjectBase`, probably through the UnityEngine.Object chain. An explicit conversion from `IntPtr` to `byte*` exists without a `void*` step. The `null` literal converts implicitly to any pointer type.

The need is readability and consistency, not a bug. GardenUI already calls `Il2CppObjectBaseToPtrNotNull(this)` bare but still carries `(void**)null`. AchievementMenu compares against `(IntPtr)0` and passes `(void*)(&num)`. So the same idioms are spelled three different ways across the wrappers. I plan to drop the redundant casts everywhere, including in the other wrapper files, so they all read the same. I will keep the write-barrier calls, the offset lookups and the existing comments as they are. Those comments explain why reference stores go through `il2cpp_gc_wbarrier_set_field` while `timer` is written directly, and that still holds.

I am deliberately not restructuring the accessors, for example by caching offsets or folding the pointer arithmetic into a helper. The comment on t1 notes that the offset is looked up on every access. Changing that is a separate decision with its own risk. This pass should be purely cosmetic, so that nobody has to reason about whether it moves behaviour.

The main thing I have to check is overload resolution. Once `(Il2CppObjectBase)` is removed, the compiler picks the `Il2CppObjectBaseToPtr` overload based on the static type of `value` (AchievementText, TextMeshProUGUI) or of `this`. If the IL2CPP helper class has other overloads, such as one taking `object` or a generic one, the call could bind differently, and that still needs a look. The same goes for `null` in `il2cpp_runtime_invoke`. If any overload takes a reference type or a different pointer type in that position, a bare `null` becomes ambiguous or binds elsewhere. Compilation will at least flag ambiguity, but a silent rebind would not be flagged. For AchievementMenu, `intPtr == 0` relies on the `IntPtr`/nint comparison with an integer literal. That needs a language version that treats `IntPtr` as `nint`, so I should confirm the project's C# version.

The null cases have to keep working. Setting t1, t2 or Instance to null must still store a zero pointer, and that depends only on `Il2CppObjectBaseToPtr` handling null, which I am not touching. `ShowText` keeps its stackalloc array and `(void**)args` cast, because an `IntPtr*` does not convert implicitly to `void**`. That cast is the one that must stay.

For verification, the first bar is that the wrapper project builds with no new warnings or ambiguity errors. Beyond that, a runtime check should set t1 and t2 to an object and to null and read them back, write and read `timer`, and call Awake, Update and ShowText on a live instance with no exception. It should also construct an AchievementText and confirm the native constructor still runs. Comparing the compiled IL of a few methods before and after would pin down that nothing but source text moved.